The optional-argument flags on the TagGenerator_E2 tag-generation methods carry single-letter names such as `e` and `i`, and one method calls them `firstOption` and `secondOption`. Affected methods include `removeCopiedDuplicatesCore`, `createBaseDocuRefTagsAsync`, `createDocuRefTagsAsync` and its core, `generateDocRefTagsAsyncCore`, and `initializeRelatedDocTags`. Each flag says whether the caller left out an argument and the default should replace it, but the name gives no hint of that or of which argument it covers. Reading and reviewing these paths means decoding each flag by hand. The wanted outcome is self-describing names, the same across every related method and wrapper, with behaviour unchanged.

Today these methods take trailing booleans whose names say nothing. In `createBaseDocuRefTagsAsync`, when `e` is true `@params` becomes `ContainerHelper.connull`. When `i` is true `_cacheKey` becomes `TagConstants_E2.TagBasePopulationKey`. Either way the value the caller passed is thrown away. `removeCopiedDuplicatesCore` has a single flag `e` that defaults to true, probably standing for the omitted `_isCopy`. The same pattern shows up in `createDocuRefTagsAsync`, where `i` picks `TagDocPopulationKey`, and in `initializeRelatedDocTags`. `generateDocRefTagsAsyncCore` uses `firstOption`/`secondOption`, so the same idea already has two naming schemes. The existing comment has to explain what `e` and `i` mean, which shows the names fall short.

I'll rename each flag after the argument it guards: `useDefaultParams`, `useDefaultCacheKey`, and `useDefaultIsCopy`. The "useDefault" prefix tells the reader that true replaces the passed value, and the rest names the argument. I'm not restructuring the methods, for example by dropping the flags and relying on C# default values, or by checking for null. The flags exist so the value can be overridden even when one is passed, and callers and the CoC helper already pass them by position. Changing that would change behaviour. Renaming keeps the default values, the order, the types, and every branch exactly as they are.

Because the parameters are positional, renaming them touches several places. These are the `...Original` wrappers (`createDocuRefTagsAsyncOriginal`, `generateDocRefTagsAsyncOriginal`, `removeCopiedDuplicatesOriginal`), the call into `TagGenerator_E2CoCHelper.nextCreateDocuRefTagsAsync`, and the hand-off to `createDocuRefTagsAsyncCore`. The comments that mention `e` and `i` also need updating, including the one on the no-argument `initializeRelatedDocTags` overload, which passes true. Named-argument callers are the one real risk. Any call site elsewhere written as `e: ...` or `firstOption: ...` would stop compiling, so I still need to search the project for those. The body of `createDocuRefTagsAsyncCore` past its signature probably reads `e`/`i` too and must be renamed along with it.

Tests should pin down that behaviour does not change, not the names. With `useDefaultCacheKey` true, `createBaseDocuRefTagsAsync` must still use `TagBasePopulationKey` whatever key is passed. With it false, the caller's key must be used. `useDefaultParams` true must still produce an empty container. The no-argument `initializeRelatedDocTags` must still behave as it did with the flag set to true.